Asset paths are hard-coded as string literals throughout the game: in levels, screens, entities, UI and sounds. The tileset path is repeated four times in a single level constructor. Paths should be defined once, so that moving or renaming an asset means one edit and typos cannot slip in silently.

In the level-one constructor, TmxMap loads "assets/gfx/maps/LevelOne.tmx". The same "assets/gfx/maps/Tiles.png" literal is then passed to four separate Tilemap constructors for layerOne through layerFour. Every other asset-loading site in the project follows the same pattern. The title and win images, the player, fox, conversion ring and menu bubble spritemaps, and the chat sounds all do this. The casing is already inconsistent: the ring loads from "assets/gfx/player/failedRing.png" while the player loads from "assets/gfx/Player/Player.png". That kind of drift is what scattered literals invite, and a mistyped path probably only shows up when the asset fails to load at runtime.

I want a single static class of path constants, referenced as Assets.LEVELONE, Assets.TILES and so on. It is simpler than a loader or registry, and every call site keeps the same constructor it uses now. Only the path argument changes. The sizes (16×16 tiles, 50×50 frames) and the collision setup stay the same. Each constant must hold the exact string it replaces, including the ring's lowercase "player" folder, so nothing resolves differently. A test should load every constant and check that each file exists.